The UI-test mock service for Lightstreamer subscriptions is still tied to the old streaming stack. It keys subscriptions by the old base schema, wraps the old listener instance, and pushes fake updates through the old LS service's publisher client, which it looks up from the global service container. Subscriptions now come from the new streaming client, so mocking no longer reaches the listener that actually receives updates. I want mocked subscriptions to feed the new client's listener directly, and the mock switch to be resolvable from the core container, because price alerts needs to consult it. It stays off unless a UI test turns it on.

Today `SetupMockedLsListener` refuses a duplicate `BaseSchema` with an error log. Otherwise it resolves a mapper schema through the Lightstreamer `LsAdapterMapper.SchemaMapper`, pulls `ILSService` out of `ServiceContainer.Instance`, and builds an update action that fire-and-forgets `PublisherClient.Update`. From these it constructs an `LsListenerMock` around `ListenerInstance`, together with the endpoint, the user's `ClientAccountId` and `UseMocksForSimulations`. `RemoveMockedLsListener` disposes that mock and drops it from the dictionary. Logging goes through `LogService.Log`.

All of that assumes the old client. Subscription data built for the new streaming client exposes `Schema` and an `UpdatesListener` instead of `BaseSchema` and `ListenerInstance`. Observers such as the new `PriceChangesObserver` subscribe through `IStreamingClient` via factory-made `ILsTableSubscriptionData`. So the wrapper approach injects updates into a publisher that the new listeners never hear. The clean fix is to stop wrapping and tell the real listener it is mocked. In that mode it accepts only mocked updates (its `OnMockedUpdate` path) and ignores live ones. Setup then becomes: take `UpdatesListener`, call `SetIsListenerMocked(true)`, and store it. Removal calls `SetIsListenerMocked(false)` and forgets it. The dictionary therefore holds `IListenerBase` instead of `LsListenerMock`. Nothing needs disposing any more, because I never create anything; I only flip a flag on an object the streaming client owns.

I considered porting `LsListenerMock` to the new listener type and keeping the update-action plumbing. But that would keep the service reaching into a global container for the streaming service, and it would duplicate the mapping that the new client already does. Letting the listener itself switch modes keeps the mock service thin, and it drops most of the old usings: the mapper, the old LS service, the endpoint and model namespaces, and Json. I'm also moving logging to Anotar's `LogTo`, so the service no longer depends on the old logging infrastructure.

Some edge cases. Adding the same schema twice still logs an error and returns, so the first listener stays registered and the second call leaves the second listener unmocked. Removing a schema that was never registered stays a silent no-op. `userRepository` and `mockServerEndpoint` become unused in setup, and `UseMocksForSimulations` is no longer consulted there. I'm keeping the method signatures so `IMockApiAndLsService` and its callers don't change. Whether `UseMocksForSimulations` still matters elsewhere needs a look. How the mocked updates now reach `OnMockedUpdate` also needs a look, because that used to be the job of `LsListenerMock` plus the mock endpoint.

Outside this file, the core container has to register `IMockApiAndLsService` as `MockApiAndLsService` with `Reuse.Singleton`. The registration must come before `AddPriceAlertsModule`, since the price alerts subscription manager consults this switch. A singleton matters: the flags and the dictionary must be shared between the UI-test hook that turns mocking on and the code that reads it.

Tests should pin down the following. After setup, the subscription's listener reports itself as mocked and is tracked under `Schema`. A second setup for the same schema leaves the original listener in place. After removal, the listener is no longer mocked and is untracked, and a fresh setup for that schema succeeds again. Removal of an unknown schema changes nothing. Resolving `IMockApiAndLsService` twice from the core container yields the same instance.